The scalloped preset shape still reaches its geometry through the older accessor and path-segment names, while the other preset shapes use the current geometry API. It should build against the same adjust-handle, adjust-value and path-collection access they use, and mark its outline path with the segment kind that now means an ordinary closed outline. The shape must behave as before: one handle defaulting to 37500 in the range 0 to 50000, a loaded "adj" honoured only on first layout, and the handle following yAdj on later layouts without losing the user's value.

Today ScallopedShape goes through m_shShape.Geometry() for everything. It calls AdjustObjects() to clear and count handles, LoadedAvList() to see whether "adj" was loaded, and SetLoadedAvList(null) to drop the loaded list after layout. It moves the existing handle with AdjustObjects().GetAt(0).AdjustRectangle.Handle().SetPosition(...) and adds the built figure with myPath.Geometries().Add(pgONE). The other preset shapes are being moved onto one set of names: GetGeometry(), GetAdjustHandles() with Add, Clear, Count and an indexer, GetAdjustValues() and SetAdjustValues(), a Handle property on the adjust rectangle, and a PathManager property on ShapePath. Leaving this file on the older names would split the shapes across two access styles, and this file would probably stop compiling once those names go away.

The simplest fix is a one-for-one swap of each call for its counterpart. GetAdjustHandles()[0] replaces GetAt(0), and Handle becomes a property access instead of a call. I am not adding a local wrapper or cached geometry variable, even though GetGeometry() is called many times. The sibling shapes repeat the chain the same way, and matching them keeps the presets easy to compare.

The path kind needs more care than the renames. This file builds its single closed outline with PathSegmentKind.Filled. In the sibling shapes the kinds move too: a closed path goes from None to Normal, and one split into open figures goes from HitTestable to None. So the enumeration values seem to be remapped, not just renamed. For the scalloped outline, a closed path that should be filled and stroked normally, Normal looks like the right choice. I still want to check how the renderer treats Normal against what Filled used to do, so the star keeps its fill and stroke.

The behaviour that has to survive stays as it is. The handle is still created only when the handle collection is empty. Its start value is adj only when the adjust-value map is non-null and contains "adj", and 37500 otherwise. DefaultValue is still 37500. On later calls the handle is only repositioned to hc / 12700 and yAdj / 12700 in points, so the user's value is kept. Clearing the adjust values after the first layout stays too, so a second layout never treats adj as freshly loaded. The constructor's clear of the handle collection maps directly.

A test should lay out the shape with and without "adj" in the loaded values. It should check that the first layout creates exactly one handle with the right start value and default. A second layout should keep the count at one, move the handle to the new yAdj position and leave its value unchanged. The adjust values should be null after layout. The single path should be closed, use the Normal kind, and hold one figure with the 24 outer tips alternating with 24 inner points, without self-intersection.